The service tests never check what a login timeout does to a player's saved data. If the server does not answer, the game gives up after fifteen seconds and carries on, but nobody verifies that the profile stored on the server survives. A fresh fallback profile could quietly replace real progress. The service tests also never pay for powerups or skip a level against the real backend. I want the timeout test to prove that a player with progress still has it on the next login. I also want the service flow to cover paid powerups and a purchased skip.

Today the timeout test points WWW_SERVER at a TcpListener that accepts connections but never replies. It logs in as the fixed id "4001", checks that RootUI stays hidden up to 14.5 seconds, and then restores the variable and stops the listener. It says nothing about the profile. The danger is in what follows: after giving up, the client probably runs on a default local profile. If that profile is later sent to the real server, it overwrites whatever the player had.

To pin this down, the player needs real progress first. I use a unique id, "4" plus the current ticks, so repeated runs against a persistent backend never reuse an old account. With that id I start, log in, tap Play, solve a level, and wait 5.5 seconds so the save probably reaches the server. Then the silent-server part runs with the same id. Afterwards I wait 6 seconds so any upload from the fallback state has time to happen, start again, log in, and assert the level is 2. The renamed test says it keeps its profile.

For the coin flow I want the backend-connected game to charge for powerups. Powerups now sit behind a panel opened with RootUI/Game/btnPw, so the tests share a Play.TapPowerup helper that opens the panel if needed. I take the fourth-index powerup (show domain), confirm in PrizeWindow, assert coins drop by 30, close the Domain popup, and rebase coins before the solve reward check. The category popup's continue button now gets its text set in DomainController.UpdateUI, which this flow depends on.

After the existing check that level 1 is solved with "CAT", I continue through the win animation and use the select-letter powerup at index 5. I fill slot (1), then tap btnSkip and buy in SkipLevel. After a 0.2 second wait the level should be 3, and NoErrors still closes the test. Together these pin down three things: the price is taken, a selectable slot accepts a tap, and a purchased skip moves the level forward on the live service path.